In the particle wait test coroutine, the local holding the prefab's spawn position is named `prefabXform`. That name suggests a whole transform, but the variable holds only a `Vector3` position, and it sits right next to `prefabRot`. Readers can misread what gets passed to `Spawn`. Please give it a name that says it is a position. Behavior must not change.

The coroutine looks up the SpawnPool by `particlesPoolName` and caches the prefab together with its transform's position and rotation. Each loop then spawns the prefab three times with those cached values: once waiting on `IsAlive(true)`, once with a delayed `Despawn`, and once bare. The position is stored in a `Vector3` called `prefabXform`. "Xform" reads like a Transform, and the rotation beside it is already named by what it holds, `prefabRot`. So I'll rename it to `prefabPos` to match. I'm not storing the Transform itself instead: the code deliberately captures the values once, before the loop.

The name is local to the coroutine and is used only in the three `Spawn` calls, so those three plus the declaration are all that change. Nothing else in the project can refer to a local, so no other file needs edits. The arguments and their order to `particlesPool.Spawn(prefab, pos, rot)` stay exactly the same. There is no new behavior for a test to pin down. Compiling and running the scene once is enough to confirm the spawn–wait–despawn cycle still behaves as before.